Planes built by this controller do not reliably get the Diffuse material they are meant to start with, and textures whose pixel size is not a multiple of ten come out slightly smaller than their real size. Planes should start with a working material and match texture dimensions exactly.

Right now the code assigns a one-slot array to `r.materials` and then writes a new Diffuse material into `r.materials[0]`. In Unity the `materials` getter returns a copy of the array, so that write lands in a temporary copy and never reaches the renderer. The renderer keeps an empty slot, and the later `r.materials[0].shader` access works on that empty slot, not on a Diffuse material. The fix is to build the array with the Diffuse material already in it and assign it in one step. Setting `sharedMaterials` is another option, but the rest of the method reads and edits `r.materials`, so I stay with it.

The scale line divides the texture's `width` and `height`, which are ints, by the int 10. That truncates: a 155-pixel-wide texture gives 15, not 15.5. Dividing by 10f keeps the fraction. The 100x50 case in the comment gives the same result either way. The touch rect is sized from the scale, so it probably shifts too and needs a look. A test should check two things: the new plane's material is non-null and Diffuse-based when no shader path is given, and a 155x73 texture gives a scale of (15.5, 1, 7.3).